The bandage and hair handling in the GamePlay1 script is hard to read and easy to break. Loop variables carry throwaway names such as `it`, `it1` and `item`, so one cannot tell at a glance which list an object came from. The per-frame loops repeat a literal 5 rather than following the lists they walk. The sparkle helper is spelled `sparkleSOund`, which looks like a typo. I want the script to read clearly, with names that say what each object is and a correctly spelled helper, while gameplay stays exactly as it is today.

Start fills two ArrayLists, `bandage` and `hairs`. It loops i from 1 to 5 and looks up "bandage" + i and "hair" + i with GameObject.Find. Inside that loop the found objects are held in `item` and `it1`, names that say nothing about which list they feed. Update then walks both lists with `for (int i = 0; i < 5; i++)` and casts each entry into a local called `it` in both loops. Every collider test, tag check, iTween call and stars placement therefore reads `it.` whether the object is a bandage or a hair. The sparkle helper is named `sparkleSOund`, and it is called from the bandage loop, the hair loop, the laser/germ step, the scissor activation and the germ tap handler.

Nothing here is functionally broken. The problem is readability and one hard-coded bound. I want the locals named after what they hold: `bandageObj` and `hairObj` in Start and in the matching Update loops. I also want the Update loops bounded by `bandage.Count` and `hairs.Count` rather than the literal 5. Start always adds exactly five entries per list, even when Find returns null, so Count is 5 and the iteration range does not change. The existing comment about Update indexing 0 to 4 still holds. A missing scene object still yields a null entry that throws on `.collider`, and I am not trying to change that here. Tying the bound to the list just keeps the loop and the list from drifting apart if the setup loop ever changes.

I could instead pull the 5 into a shared constant used by both Start and Update. That adds a new name for a detail the lists already carry. Bounding on Count is enough, and it matches how the JigSaw script already iterates `setUpObjects.Count`. I am giving the JigSaw and ScaleDecIncNew scripts the same treatment, with names like `piece`, `slot` and `childObject`, so the naming reads consistently across these scripts.

Renaming `sparkleSOund` to `sparkleSound` is the one change that can break something quietly. Unity happily calls methods by string through Invoke, SendMessage and iTween's oncomplete. The method is private and every direct call in this file is updated, but I still need to search the project for the old spelling inside strings or inspector fields before calling the rename done. If any string reference exists, it would silently stop firing rather than fail to compile. The body stays the same: it plays a random "SPARKLE" + Random.Range(1, 5) object, so SPARKLE1 through SPARKLE4 must still exist.

The tag handling ("1" to "2" so each object counts once), the shared `ObjCounter`, the tray swap and the stars particle placement keep the same logic. Only the local names in those lines change. The comment noting that `ObjCounter` is valid only because the injection step reset it stays where it is.

Since behaviour should be identical, checking comes down to regression in play mode. The scissor should remove each of the five bandages exactly once, with rotation, drop and sparkle. Holding the scissor over an already-cut bandage must not raise the count again. The tweezer should do the same for the five hairs and trigger the tray swap after the fifth. The sparkle sound should still play at every point that used to call the misspelled helper, including the germ tap and the scissor activation.